Across the financial logic classes, the methods that load records into a DataSet each create an empty DataSet, throw it away at once by assigning the query result, and then return it. The wanted outcome is that each such method simply returns what BaseOp.GetDs gives back. Behaviour must not change, and the code becomes shorter and easier to read.

In RetrieveRow, the method builds msql and dsql for Grd_Accexpense_M and Grd_Accexpense_D. It then creates MDataSet with new DataSet(), immediately overwrites it with BaseOp.GetDs(msql + dsql), and returns it. The first allocation is never used. It only adds noise and an object for the collector to clean up. The same pattern of creating, reassigning and returning a local appears in many sibling logic classes, and in one place a string temporary wraps BaseOp.GetValue in the same way.

I'll return the GetDs call directly and not touch the SQL text or the way it is concatenated. That keeps the change purely mechanical. Since the throwaway DataSet was always replaced, the caller still gets the same object GetDs returns, null or exception included. Nothing else uses the local, so nothing else has to change. The other files with the same pattern get the identical edit. A test only needs to confirm that RetrieveRow still returns whatever BaseOp.GetDs produces for a given Accbill_MID.